The trade license process manager code has built up small quality problems that make it harder to read and maintain. The component ID constant for the constraints collection is misspelled everywhere it is used. There are needless interface casts, a local variable named like a type, an unused result variable, a dead branch that reads a value and discards it, a magic number for the "all types" key, and a few cryptic local names and a comment typo. Please tidy these up without changing runtime behaviour, so the code reads cleanly and is easier to search.

Right now the constraints collection is stored in and fetched from CompList under m_ConstriantsCollCompId. The name is misspelled, but its value is the string "Constraints", so the lookups work. The same misspelled name is also used for the cloning rules and for the tree node values that lead to the constraints view. Renaming it to m_ConstraintsCollCompId at the declaration and at every use is purely cosmetic, because the string value stays "Constraints". Component IDs, cloning rule keys and tree node values all stay the same. I have to catch every use across the related files or the build breaks, and that is the only real risk in this part.

Several calls carry casts that look redundant. oPSComp is already typed ILicenseProcessStateCollection, yet LicenseType is set through a cast to ILicenseProcessStateCollectionBase and Load is called through IReadOnlyComponent. oApplTypeComp is cast to ILicenseType just to set LicenseTypeKey. I want to drop these casts, but only if the declared interfaces actually expose those members through inheritance. If a member is hidden by a "new" declaration, or only implemented explicitly on the base interface, removing the cast would either fail to compile or bind to a different member. So I need to confirm the interface hierarchy before relying on it. If oApplTypeComp is declared as something other than ILicenseType, I keep that cast.

In the application type loading block, the local is called LicenseType. That mirrors a type/property name and reads badly next to ILicenseType. Renaming it oLicenseType matches the prefix convention used nearby (oPSComp, oTypesComp). The other local renames in the applet follow the same thinking: tTrdADTSetup, tTrdADSetupADNL and tTrdStSetup become names that mirror their page types, and nbTradeLicType becomes nbProcessState because it actually holds the process state navigation bar. One comment also has a typo ("CodeTypee").

The "All types" node currently maps to a literal 1 as its key. I'd rather use the named root key, m_RootKey, so the meaning is explicit. This is the one spot where behaviour could shift quietly. I have to check that m_RootKey exists in this class with the value 1; otherwise the all-types view would load a different set.

LoadConstraintsGrid declares a Result it never uses, so it can go. In the constraint-adding path there is an else branch after the null check on the constraint collection. It only reads types.LicenseTypeKey into a local that is then discarded. Removing it changes nothing, since the null case already returns an error Result and the code afterwards runs the same either way. Folding the single-line declaration of oCurrentPage is similarly harmless.

Because nothing here should change behaviour, tests should pin down that it didn't. The constraints grid should still load from and register into CompList under "Constraints" for both the default and the "PSCS_" nodes. Cloning a license type with constraints should still apply its reference-repair items. Selecting the application types root node should load the same key as before. Process state collections for a license type should still report no data found when empty. A clean compile across all affected files is the first check for the casts and the constant rename.